The colour commands on chart, border, sign-pad and line components turn colour text into a stored colour and back through a helper class with an unclear name, zzhZ. Every other command file would have to know that name to do the same job. We want all these colour getters and setters to use the project's common colour-conversion class instead, so there is one place that defines the colour text form. Scripts must see no change: the same getters, the same accepted input and the same returned text, with the chart redrawn as it is today.

Each colour pair in this command class works the same way. The getter returns an empty string when m_pComp is null. Otherwise it reads a stored colour, through getChartProperty() accessors or through the getLeftLineColor/getRightLineColor/getTopLineColor/getBottomLineColor methods on OZPageChart or OZChartComponent, and formats it with zzhZ.RGBToString. The setter returns early on a null component and calls ThrowJSEventExcuteDeny(832) on the report. It then cleans the input with zyuZ.CMD_Check_String, parses it with zzhZ.RGBFromString, stores the result, and finishes with reMake() or UpdatePage(true). The only conversion step in all of this is the zzhZ call.

The problem is where that conversion lives. The name zzhZ says nothing about colours, and the same pair of calls appears in several command families: the one-component command OZCOneCmd, a second chart command file, the sign-pad pen colour, and a line component's SetLineColor/GetLineColor. I want every one of them to call the conversion through OZCDC, so the colour text format has a single, findable owner. Changing only this file would leave two classes doing the same parsing. I would then have to keep them in step, so I move all the call sites together.

I could have left zzhZ in place and made it forward to OZCDC, or wrapped the calls in a local helper in this class. Forwarding keeps the unclear name at every call site, which is the thing I want gone. A local helper would be repeated per command file and would hide the shared nature of the format. A direct swap of the class name is the smallest change. It also reads plainly at each use: RGBFromString still feeds the setter and RGBToString still feeds the getter.

Before swapping, I need to confirm that OZCDC.RGBToString and OZCDC.RGBFromString have the same shape as the zzhZ versions. OZCOneCmd stores the parse result in an int and passes it to all four line setters, so RGBFromString must return int. RGBToString must accept whatever the chart property accessors such as XuNq, X6Pq and XJQq, and the line-colour getters, return. I also have to check that they treat malformed or empty input the same way. CMD_Check_String runs first, but whatever it passes through reaches the parser, and a difference there would change what scripts see. Whether zzhZ has any remaining callers after this still needs a look across the project. If it has none, its colour methods could go in a later cleanup.

The surrounding logic stays as it is. The combined border setter in this class calls RGBFromString once for each of the four sides, while OZCOneCmd parses once and reuses the value. Both keep that structure and only change the class they call. The deny codes, 832 here and 768 in OZCOneCmd, do not change. The null guards, and the choice between reMake() and UpdatePage(true), or UpdatePage(true, 32) for the single-side border setters, also keep their current form.

Tests should pin down round trips: set a colour string on background, each border side, the X and Y axis colours, main and sub ticks, series line, and the left origin and base lines, then read it back and compare with today's output. They should also cover a null component returning "" from getters and doing nothing in setters. Malformed strings should give the same stored value as before. The all-sides border setter should leave all four sides equal.